When a new entry is created in the entry editor and saved to the data source, the type selector lists every type at once: session types and folders, then every data entry, document and credential kind. That happens even when the user began from "Add data entry", "Add document" or "Add credentials". The selector should offer only the types of the kind being added. It should still show the full list when the entry has no known type yet, which is the new general "Add entry" path. This keeps the choice relevant and stops a credential from being turned into a session by accident.

Today, for a new entry that is not the root and is saved to the data source, the editor picks a starting descriptor with FindDescriptors(this.connection).LastOrDefault(). It then loads the type selector from GetNewEntryDescriptors(), which takes no input and always returns the same union. That union is the ConnectionTypeService.AvailableDescriptors entries outside the DataEntry, Document, Credential, Root and EntryTemplate families, followed by the DataEntryConnectionTypeService, DocumentTypeService and CredentialTypeManager descriptors. The selector therefore never reflects what the user asked to add.

I'll give GetNewEntryDescriptors the connection and branch on its type. If ConnectionTypeService.Find(connection) returns null, the entry has no known type yet, so it gets the full union as before. That is probably what the new AddEntryState, built with AddState(null), produces, though I still need to confirm how AddState sets the type. Otherwise I switch on connection.ConnectionType. DataEntry, Document and Credential each get their own family's descriptors. Everything else gets the session-and-folder set, so folders and sessions can still swap with each other. I key on the kind of entry rather than on the specific starting descriptor, because within a family the user should still be free to pick, say, a different data entry kind. I keep the "no known type" test on Find returning null rather than adding a separate flag, since the connection already carries that information. The static method is public, so every caller has to pass the connection. The call in the constructor is one of them, and I should search the project for any others.

A test should pin down four things. A credential connection yields exactly the CredentialTypeManager descriptors. A group or RDP connection yields the session set without any data entry, document or credential kinds. An untyped connection, one that Find cannot resolve, yields the concatenation in the existing order. The Root and EntryTemplate types stay excluded from the session set in all cases.